Several identifiers in the game scripts are cryptic or misspelled, such as EOGO, didAgo, flag, goalss, fail1–3, files and percntge. This makes the code hard to read and maintain. Rename them to descriptive, correctly spelled names, with no change in behaviour.

The nested goals holder type inside GridController is called EOGO, and it is unclear what that stands for. The type holds the goal prefab, the goals parent, the goal objects list and the completion flags, so I am renaming it to Goals. The serialized field in GridController keeps the name goals and only its type changes. The scene-building code constructs that type through Make<GridController.EOGO> with named members, so that call has to switch to the new type name. The member names it passes stay the same: goalPrefab, goalsParent, goalObjects and goalCompleted. I still need to search for any other references to EOGO elsewhere in the project.

While I am in these files I am also renaming confusing locals. didAgo becomes matchedCols. flag becomes spawnPointFound. goalss and obj become levelGoals and count. fail1 to fail3 become inLowerBounds, inUpperBounds and onBoard, because they actually mean the point is in bounds, not a failure. files becomes content, questionSize becomes length, and percntge becomes percentage. None of this changes any logic.

The one risk is serialization. Renaming a field can drop its serialized value, since Unity probably matches serialized data by field name. So I am not renaming the goals field or any member of the nested type. A good check is that the scene setup still builds and the goal objects still instantiate.